The search box's autocomplete only works after a page containing the box has rendered in that application instance. If a request reaches the autocomplete handler first, the admin-entered keywords are not served. Suggestions should be available to every request from application start, whatever was rendered before.

Right now the autocomplete control's OnPreRender registers AutoCompletionKeywordsService.Instance with ApplicationInstance.Instance.AutoCompleteProvider, under Config<JSConstants>.Current.SearchAutoCompleteServiceKey, on every render. That ties the handler to the rendering of a page. The runtime can create several application instances, so one that has never rendered the control cannot serve the handler. The handler test shows the coupling: it registers the service by hand before calling ProcessRequest. Registering on every render is also wasteful.

I plan to register the service once per application instance, when Global initialises, rather than in a static constructor or a one-off start hook. The provider is reached through the current instance, so each instance needs its own registration. I still need to check that RegisterService accepts the same key being registered once per instance. The control will then only emit its start-up script, and the now-unused Core.DBO.Service.AutoCompletionKeywords using goes away.

The handler test should stop registering the service itself. It should call context.ApplicationInstance.Init() the way the runtime does, and still expect "kettle" from the handler. That ties the test to the real wiring, not to a manual copy of it.